The offline-payment list page in the Membershop payment module no longer builds against the current shared libraries. The Payonline and common-entity enums have renamed members, SystemInfo is now referenced as a type rather than a namespace, and the refund entity's short name no longer resolves cleanly. The page should compile again and keep its behaviour. It should still list only offline (face-to-face) payment transactions, newest first, and offer only enabled payment interfaces in its filter. This should match the sibling payment pages being updated alongside it.

Right now the page imports PRINENOR.FX.Core.SystemInfo as a namespace. It builds its default SqlCondition from BizTransactionType.OUTPAY and filters the interface dropdown with DictDataStatus.Active. It also declares the refund field with the bare name PayonlineRefund. The shared enums now use different member names: the sibling offline-payment page maps its offline type to Pay_F2F, and the enabled status is DictDataStatus.Enabled everywhere. So these references break, and SystemInfo has to be pulled in with a static using instead of a namespace using. I also fully qualify PayonlineRefund to PRINENOR.Modules.Payonline.Core.Business.PayonlineRefund. That way the short name cannot be captured by anything the static import or the other usings bring in. Some of the other pages already fully qualify business types the same way.

I'm choosing Pay_F2F and Enabled because they are the names the sibling pages use for the same intent. I'm not casting raw integers into the query, which would hide a future rename. The real risk is the stored data. The SQL compares BizTransaction_Type and Interface_Status as strings of the enum's numeric value. So I still need to check that Pay_F2F and Enabled carry the same underlying numbers the old OUTPAY and Active did. Otherwise the page would quietly show a different set of transactions or interfaces.

Other pages in the module are being moved to the same names. Any remaining uses of the old members or the old SystemInfo namespace import elsewhere still need a look. A test should pin down two things. The default SqlCondition should contain the numeric value of BizTransactionType.Pay_F2F. The interface query should filter on the numeric value of DictDataStatus.Enabled.